The remote shooting and selected-image-download start tests depend on what other tests left the simulated camera in. They pass only if an earlier camera test switched live view back off on its way out. The start tests should set up the live-view state they need themselves, so that they pass alone or in any order and camera tests need no cleanup for them.

The simulated camera keeps its properties across tests. The remote shooting window lets the user leave only when live view is off, which is the state of a freshly switched-on camera. Today RemoteShootingOpensFromTheMainWindowAndGoesBackToIt and SelectedImageDownloadOpensFromTheMainWindowAndSwitchesToRemoteShooting rely on the camera test that ends by setting PropID_Evf_OutputDevice back to 0. That hidden coupling breaks when the camera test is skipped or runs later.

I'll add a helper beside Started() that starts the app and then asks the app's CameraController, via actionPerformedSync("setproperty", ...), to set PropID_Evf_OutputDevice to 0u with size 4. It asserts EDS_ERR_OK. Going through the controller keeps the change inside the app's own path instead of reaching into the SDK directly. Only the two tests that move between windows use the helper. With that in place, the camera test no longer has to reset live view at its end. Its EdsTerminateSDK call before init, which existed only for leftover controller callbacks, can probably go too, though that is worth confirming by running the tests in several orders.